Transferring a licence to a different machine has no effect today: the transfer routine does nothing, so the stored machine address for that account and licence key never changes. The device record should be updated with the new address so the transfer actually persists.

Right now transfer_license takes account_id, license_key and mac_address but has an empty body, so callers believe a transfer happened while nothing is written. I'll fill it in with a single UPDATE on the devices table that sets mac_address for the row matching both account_id and license_key. I'll use common_database.get_connectionstrings and PUBLIC_CONNECTIONSTRING, which other routines here probably use as well. I'll pass the values as parameters rather than concatenating them into the SQL, and I'll map Nothing to an empty string so AddWithValue doesn't receive a null.

Since this is a Sub, the caller gets no result. Any exception is caught and dropped, and an update that matches no row also goes unreported. Whether callers need confirmation still needs a look. A test should check three things. After the call, the matching row holds the new mac_address. Rows with a different account_id or license_key are unchanged. A key that doesn't exist leaves the table as it was.